Several controls on the main MD100 window do nothing. The lock button does not lock the settings. Typing the password and pressing Enter does not unlock them. Picking another serial port does not reconnect the meter. Opening the browser tab loads nothing. Locking must work, and it must be easy to move to another port without restarting.

The form already has disable_controls and enable_controls, and its edit handlers such as edit_P1_KeyPress check controls_locked before they send anything. The stored password lives in ini_settings, in the "password" column of the first row of the first table. What is missing are the event handlers for the lock button, the password box, the port combo and the tab control. The designer probably references these handlers already. If it does not, the events need wiring there. For the password, I react only to '\r', the same way the other KeyPress handlers do. I compare the text with the stored value, call enable_controls on a match, and report "Dostęp odblokowany" or "Niepoprawne hasło" in label_status. I then clear the box either way so the password does not stay on screen.

For the port change, I first turn off timer1, because its tick routine reads from rs. I close rs if it is open, set PortName from the selected item, and call the existing connect(). Whether connect() turns the timer back on still needs a look. SelectedItem could be null if the list is cleared, which is worth guarding against.

The browser should navigate to address.Text only when tabPage5 is selected, so it does not load on every tab switch.

Tests should pin down these points:
- A wrong password leaves the controls locked and shows the error.
- The right password unlocks them.
- The password box is empty afterwards in both cases.
- Switching ports closes the old port before the new one opens.